A parameter has no way to persist itself. Plug-ins cannot keep a setting across runs under their own key, so users lose their choices every time. A parameter should be able to read back a stored value and store its current value when it is marked for saving.

The parameter class can already turn itself into text and back through ToString and FromString. It has a Name. Nothing ties it to storage, though. Settings now live in a plain XML file behind VFXml2Serializer.Instance, keyed by a parent key plus a name, and components expose RegistryParentKey for that parent key. So the parameter needs Load(parentKey) and Save(parentKey) that go through that store. It does not need to do any file handling itself.

Load returns false when GetSetting gives null, so a missing value leaves the default alone. Otherwise it returns whatever FromString reports. Save is opt-in through a SaveProperty flag, so parameters that are not meant to be kept are skipped. When the flag is set, Save only updates the in-memory dictionary, and SaveSettingsFile has to be called elsewhere to write the file. Tests should pin down several things. Load on an absent key returns false. A saved value round-trips under the same parent key. Save with SaveProperty off stores nothing.